When a locked role is shown in the game start view, either because it needs coins or because it can be unlocked, the unlock button sometimes does not appear. Players then cannot unlock the role. The button should always be visible in both of these lock states.

In the event handler, the RoleCoin case sets m_roleLockType to Role_Lock and the RoleLock case sets it to Role_CanUnlock. According to the comment, the unlock button shows the locked or can-unlock look, and UnLockHandler acts on m_roleLockType. Both cases disable bgBoxCollider and hide HAND and PomptLabel, but neither turns UnlockButton's GameObject on. If another path deactivated the button earlier, probably when an unlocked role was shown, it stays hidden even though the role is now locked.

I want to activate UnlockButton right after setting m_roleLockType in each of the two cases. That way, visibility is tied to the same state that UnLockHandler reads. I am doing it per case rather than before the switch, because other events presumably need the button hidden. I still need to check which path hides the button, to confirm it is hidden again once a role is unlocked. A test should cycle from an unlocked role to a RoleCoin role and to a RoleLock role, and check that the button is active each time.